The equation-logging calls in the CSA S16-2014 equations still pass EQuationPriority.Normal. The priority set now uses a different name for that middle level, so these call sites are out of step with it and probably no longer build against it. The equation that cites "AISC HSS-1711 p. 90" should log at the current middle level, with its text and arguments unchanged, like its sibling equations.

This equation logs its formula through AddEquationToLog in two branches. One branch prints TimesFactor and one leaves it out. Each passes the reference "AISC HSS-1711 p. 90" and EQuationPriority.Normal as the last argument. Sibling equation classes in the same namespace, such as the base plate one citing "AISC DG1 p. 35" and the end-plate ones citing "AISC DG16 Table 4-6", are moving to EQuationPriority.Medium. So the middle priority is now called Medium, and every caller that still says Normal has to follow. Those siblings also switch to a Symbol enum for nomenclature, and the end-plate ones wrap format arguments in an array. This file already builds its arguments as an array and uses EquationNomenclatureAISC360.DisplayName with numeric indices, so I leave those untouched.

I change only the priority in both branches. The format string, placeholders and reference text stay exactly as they are, so the report output does not change apart from how it is filtered by priority. I could keep Normal as an alias in the enum, but that would keep two names for one level. A useful test logs this equation with and without TimesFactor and checks that the entry is recorded at Medium priority. Other equations that still use Normal need a search.